If a clear-all of positions is still sending its orders when the user clears a single account's positions, the clear-all gets stopped partway through. Other accounts are then left half-cleared. Clearing one account should let any earlier clear-all finish first, and only then clear the account.

Today the per-account clear handler calls Abort on the existing ThreadClearPosition before it starts a new thread. That thread can be a clear-all still working through its orders, so the abort drops the rest of the clear-all. The handler's comment says this is intended, but it is not what a user expects after answering Yes to clearing everything. I will keep the earlier thread in a local variable. The new thread joins it before it calls CancelUserOrder and ClearPosition for the account. That way the UI thread never blocks, unlike joining in the handler itself, and the two clears run in order instead of overlapping. If there is no earlier thread, the join is skipped.

The test needs the clear-all to still be running when the account clear is requested. I will hold the lock on DataMemory.OrderInfos, which the clear-all probably needs while it sends orders. Inside that lock, the test triggers CloseAll, reads the private ThreadClearPosition by reflection, and then triggers CloseUser on an 8001 holding. After it releases the lock, it joins the clear-all thread and asserts the thread's state is Stopped, not aborted. It then waits for the filtered grid to empty.